Several model fields of the stock write-off program are declared with the wrong types. v_Asort_od, v_Asort_do and v_Opis_NTPK_1 are decimals, but they hold assortment range bounds and a description text. v_jest_SyDok is a ParModelString, even though it only says whether the document kind exists. These types do not match the program's interface, so code written against that interface cannot use the properties as intended. The properties should carry the types the interface declares, with sensible defaults, so the program's data behaves predictably.

Right now the backing fields field_v_Asort_od, field_v_Asort_do and field_v_Opis_NTPK_1 are decimals, and their public virtual properties are typed to match. field_v_jest_SyDok is a ParModelString built eagerly. Its doc comment admits that it is compared by reference, so assigning another instance with the same content still marks it dirty and fires ddj. That is a sign the type is wrong. A presence flag compared by reference gives spurious change notifications, and decimal bounds cannot hold assortment codes or a description.

I'll retype them to what the interface declares. The two Asort bounds and the NTPK description become string fields initialised to "", so getters never return null and the setter's comparison stays simple. v_jest_SyDok becomes a plain bool like its siblings v_jest_syzak, v_jest_SyMag and v_jest_SDokM, and its comment should just describe the flag. I could instead keep ParModelString and give it value equality, but that hides the mismatch with the interface rather than fixing it. The other flags already show the right pattern.

The setter bodies are not part of this edit. I still need to check that their comparisons and ddj notifications make sense for string and bool. Every caller that does decimal arithmetic on these properties, or reads v_jest_SyDok as a ParModelString, will break at compile time and has to be updated. A test should check that setting a string equal to the current one does not mark the field dirty, that a real change does, that a fresh instance exposes "" and false, and that toggling v_jest_SyDok notifies exactly once.